When the game scene loads again, for example after opening the skins screen and going back, the review dialog schedule is lost and the prompt no longer appears when it should. The review prompt should keep to its remote-configured schedule however the player moves between screens.

Right now `RemoteSettingsManager.Start` only subscribes to `RemoteSettings.Updated`. The manager lives in GameScene, so when that scene loads again after the remote fetch has already happened, the new instance has no values. It stays that way until some later update, which may never come. Its review settings are empty, so the review dialog never opens at the configured counter. I'll have `Start` also call `RemoteSettingsUpdated` once after subscribing, so any new instance reads the values already fetched. That is simpler than making the values static or keeping the manager alive across scenes. It also keeps the existing update path for fetches that arrive later.

In the review test I'll send the player through "click ButtonSkins", "click BackButton" before the falling tower, so the reloaded scene is what gets tested. The test captured a `remote` instance earlier, and that object is probably the destroyed one after the reload. So the final assertion should compare against `RemoteSettingsManager.Instance.ReviewVersion`. The old comment about the interstitial restarting again, and the extra "frames 2" wait, probably no longer apply now that the restart happens once. Both go.